The DrawSize methods in the report library's item classes each return their measurement from inside a block that scopes the font. We want them written the same plainer way across the description, text and title items, without changing any measured size.

Today DrawSize asks ClassPVCReportFont.Get for the normal italic font. It measures mDescription.text at the width floored to a whole number and returns straight out of a using block, which disposes the font. The text and title items follow the same pattern, each with its own style and rounding. I want each to measure into a local SizeF, dispose the font, then return that local, so the measured value sits in a named variable and the three read alike.

The measurement itself must not move. This method keeps Math.Floor, so 300.7 still wraps at 300. The text item keeps Math.Ceiling, and the title keeps bold with underline. The fonts stay the same too. One difference I have to weigh is that an explicit Dispose runs only on a normal return. If MeasureString throws, the font is no longer released, whereas the using form covered that case. A test should pin that sizes are unchanged, including at fractional widths.